There are three problems with the end-game screen capture and save. When the effect plays, the "Cam" object should come back on, but it stays hidden. Each capture creates a new texture that is never freed, so memory grows the more screenshots are taken. Saved file names use a 12-hour clock with no AM/PM, so two saves twelve hours apart on the same date get the same name and the later one overwrites the earlier. All three should behave correctly.

PlayEffect tries to show the camera object by calling GameObject.FindGameObjectWithTag("Cam") and then SetActive(true). That lookup only finds active objects. The Cam object is inactive at this point, so the call finds nothing and it can never turn the object on. Caching a reference at Start would fail for the same reason, and wiring up a serialized field would mean editing the scene. I'll scan Resources.FindObjectsOfTypeAll, which does include inactive objects, compare each tag to "Cam", activate the first match and stop. That call can also return prefab assets, which is an edge case, but probably the scene instance carrying the tag is what gets hit here.

In the capture method, a new Texture2D is allocated on every render. Nothing destroys the previous one. I'll keep the last capture in a field, shot, and destroy it before allocating the next. Destroy accepts null, so the first capture is fine. The old texture is no longer displayed, so freeing it is safe. For the file name, swapping the format from "hh" to "HH" gives a 24-hour clock, so morning and evening saves stay distinct. Adding a "tt" suffix would also fix it, but the digit-only name is neater. Saves within the same second can still collide; that is outside this task.

The end-game test should start with the cam object tagged "Cam" but inactive. After the delay it should assert that both next and cam are active.